When an element set is loaded from a controller config whose XML nodes lack some attributes, such as a missing "active", "trigger_value" or set "name", saving it back fails. It either throws or drops the edit. Editing a binding and saving should write the whole element back, with every field present, so the file reads back with the new values instead of breaking.

The update code in the element's XML writer only creates the attributes when Node is null. For a node that came from a loaded file, it assumes every attribute already exists. It then writes through Node.Attributes["type"], Node.Attributes[target], Node.Attributes["active"] and, for analog elements, Node.Attributes["trigger_value"]. If the file lacks any of these, the indexer returns null and the .Value assignment throws. The set's writer has the same problem with m_xmlNode.Attributes["name"]. I could add per-attribute existence checks mirroring the creation branch. Casting to XmlElement and calling SetAttribute is simpler, because it updates or adds in one step. There is one more edge case. The binding can sit under either "button" or "control", and FromXml prefers "button". If I write to "control" and leave a stale "button" behind, the old value wins on reload. So I remove whichever of the two names is not the target.

A test should load a bare Element carrying only type and button, with no name, active or trigger_value. It should change Button, call UpdateXml, and re-read. The name should come back empty, the new button should be read, and the trigger should be the value written, 0.5 in that test.